The game's code still sends all of its diagnostic logging through a helper named WokaDebug. That name no longer matches the project's naming, and the project now wants every log call to go through the CylevexDebug logger instead. The fix should cover the whole codebase: path and ball logic in LevelPath, GameLogic and Ball, and also popups, ads, achievements, the loading scene, the chapter UI and the sidebar. Log messages must stay exactly as they are. No game behaviour should change; only the logger being called is different.

In LevelPath, every diagnostic call goes to WokaDebug.Log. These include the trace at the top of LineUpBallFromHole, the message when alignment stops at an index, the "remove from end" and "ball is not on end" messages in the loop that trims balls at the end of the path, the passed-in debugComment in the method that resets Main.endGame and isFirstBallTouchEnd, and the note after the move-back list is cleared. All of these calls are side messages. None of them take part in control flow. The conditions, the breaks, and the call to RemoveBallFromPathOnEnd do not depend on what the logger returns.

I will switch each call to CylevexDebug.Log with the same argument expression, including the (object) casts and the concatenation, so that the text that gets printed is identical. I could add a forwarding WokaDebug shim or a using alias instead, which would touch fewer lines. But that keeps the old name alive, and the point is to get rid of it. Editing each call site directly makes the intent obvious and gives us a clean compile signal. The same edit also applies in GameLogic, Ball, Play, DailyPrizePopup, InviteFriendPopup, QuestsSidebar, ChapterPrefab, ChestsPopupSplash, ResourceLoadingScene and SingletoneAchievements, plus probably a few other files.

Before I switch, I still need to check that CylevexDebug exists and has a Log overload that takes a string. I also need to check whether WokaDebug applies any filtering, such as stripping logs in release builds, because CylevexDebug should behave the same way there. A repository-wide search for any leftover WokaDebug reference is the key check. A build that compiles with zero references to WokaDebug, and that prints the same messages during a level run, is enough to confirm the change.